Three display helpers in the respawn timer each build their result in a local string named `JusBall`. The helpers build the ticket bar, the leading faction label and the spawn countdown text. The name says nothing about what the string holds. Because all three share it, reading or reviewing the hint-building code means tracing each method to find out what it returns. Each local should have a name that matches what it builds. The text shown to players must stay exactly the same: same icons, colours, labels and countdown format.

`CalculateBoxes`, `CalculateFraction` and `ShowSpawnText` all follow the same pattern. Each starts a local string at "", fills it in inside a loop or a chain of branches, and returns it at the end. All three call that local `JusBall`. The meaning of the name is unclear, and it is identical across three methods that produce very different things. The first builds a run of `Config.BarIcon` characters. The second builds a coloured MTF, CI or combined "MTF/CI" name. The third builds a coloured description plus a minutes:seconds countdown, or a plain white countdown when `Respawn.IsSpawning` is false.

The fix is a rename and nothing more. I'll use `Boxes`, `Faction` and `SpawnText`, because those line up with the method names and with what the doc comments already describe. Each method is self-contained, so the rename is local. I replace the declaration, every assignment in every branch, and the return. No signature changes and no caller needs touching.

I considered a broader cleanup. The three methods are repetitive, especially the four nearly identical countdown strings in `ShowSpawnText`, and they could be folded together. The parameter name `Ticktes` is also misspelled. I'm choosing not to do either here. Restructuring the string building would make it much harder to confirm that the rendered output is byte-for-byte unchanged, and that output is the one thing this task promises to preserve. Renaming a parameter is also different from renaming a local: any caller using named arguments would break. Those are better handled separately, with their own checks.

There are a few edge cases to check, even for a rename. The new local names must not shadow a field, property or type of the same name in the class, or in a `using` that the file pulls in. `Faction` is the one I'd look at most carefully, because a game API could plausibly expose something by that name. A shadowing local would still compile but would read confusingly. `SpawnText` and `Boxes` differ from the method names `ShowSpawnText` and `CalculateBoxes`, so there is no clash there. I also need to catch every occurrence within each method. In `CalculateFraction` and `ShowSpawnText` the assignments are spread over several `else if` branches, and the non-spawning branch in `ShowSpawnText` is nested inside an `else`. If I miss one, the build fails rather than the behaviour silently changing, since `JusBall` will no longer be declared.

Nothing else in the project should need to change. The local never leaves its method, and the doc comments already describe behaviour rather than the variable. It is still worth a quick project-wide search for `JusBall` to confirm it isn't used elsewhere under the same name, for example in another handler. If it is, that can be renamed the same way.

Since this is meant to be behaviour-neutral, a test should compare the three outputs before and after for representative inputs. For `CalculateBoxes`, the number of `BarIcon` characters for a given ticket value should be unchanged. For `CalculateFraction`, the cases to cover are MTF ahead, CI ahead and a tie, the tie giving both coloured names joined by "/". For `ShowSpawnText`, the cases are spawning with MTF ahead, spawning with CI ahead, spawning with equal tickets resolved by `NextTeam`, and not spawning, which gives the white countdown with its leading newline. Having identical strings across all of these is enough to show the rename changed nothing.